With tutorials turned on, the taser guard prompt can appear before the guard is on screen, so the on-screen pointer is aimed at nothing the player can see and tap. The prompt should wait until the guard is visible and close enough to tap, and tapping the guard should complete it and fire the taser as usual. The gadget tests always run with tutorials off, so they never catch this. The taser test should cover the tutorial path so the prompt's timing stays correct.

The `Run` helper in the gadget tests always sets the "Tutorials" pref to 0, so no gadget test ever sees a guard prompt. In `Guard`, the Pistol and Taser branches call `StartTutorial` with no distance check. The trap prompts wait until the trap is within 6 units, which is where it is on screen, but these guard prompts do not. So the guard prompt probably starts well ahead of the player, and its pointer is drawn off screen. I will add the same `ahead < 6` condition to both the Pistol and Taser branches. This matches the trap prompts, which is simpler than inventing a separate visibility check.

For the test, I will give `Run` an optional `tutorials` flag that defaults to false, so every other test still runs with tutorials off. The taser test then runs with the flag set and places the guard 20 units ahead, far enough that a prompt starting too early would show up. It polls for up to 60 steps of 0.05 s until `TutorialSystem.inTutorial` is true. It then asserts that `currentTutorial` is "GuardTaser" and that the last drawn "tutorialTextures[1]" rect has an x between 0 and 1280, which means the pointer is on screen. After the tap on the guard, `inTutorial` must be false and the beam must be enabled.

One existing assertion has to change. While the test waits, the player closes in on the guard, so `guard.state` may no longer be `GuardState.Idle` at the moment of the tap. What matters is that the guard is not yet dead at the tap and is in `Death` after 0.4 s, with the beam off by then. So I will assert `NotEqual(Death)` at the tap instead of `Equal(Idle)`, and keep the later checks as they are.